The setup window's access-control tab does not work. The Up, Down, New and Delete buttons next to the allow/deny list do nothing. Ticking "指定ドメイン/IPのみアクセスを許可" or the NTT NV3 global-IP option is not treated as an unsaved change. The NTT option is never loaded from the ini file, and nothing saves the access list, the mode or the NTT option back to it. The start tab's current-settings list is also empty. The window also needs working service install and uninstall. Settings that need a restart should take effect without the user restarting the service by hand.

Right now the form's designer code creates cmdHttp2_Up, cmdHttp2_Down, cmdHttp2_New and cmdHttp2_Del, but none of them has a Click handler. chkHttp2_Deny and chkMailCmd_NttActive have no CheckedChanged handler either, so toggling them never sets m_blModified. In the load routine, the tabHttp1 values are read from IniInfo and then the code goes straight to tabHttp2, so ini index 7 (the NTT flag) is never read. lvwStart_Config is never filled. The method that writes the edit dialog's result back into lvwHttp2_Acl changes the item text but does not mark the form as modified.

I'll add one small SetModified(sender, e) that sets m_blModified and calls RefreshControlStatus. Its signature matches EventHandler, so both checkboxes can use it directly, and the list operations can call it with nulls. The end of the edit-dialog write-back calls it too. For the start tab, I'll rebuild lvwStart_Config in Details view with two columns and three rows: the html folder, the default file and the port, taken from the text boxes just loaded. The NTT checkbox is checked only when the read succeeds and the value lowercases to "true".

New adds a "－－－" row with an empty address, selects it and opens the existing editor by calling lvwHttp2_Acl_Click. Delete removes the first selected index. Up and Down share one helper. It refuses to move past either end, then removes the item, reinserts it and reselects it. Order matters here because matching uses the first entry that fits, so a move counts as a modification.

Saving goes in a new UpdateIni. It runs ChkInputData first and calls the existing SaveIni(bool*) for the tabHttp1 values. Because of that pointer parameter the method has to be unsafe. Then it writes index 3 as "deny" or "permit" and index 4 as the list joined with ":". Each entry gets ";permit" or ";deny" depending on whether it is 許可 or 禁止. "－－－" rows get no suffix, and rows with a blank address are skipped. This should be the format IpSecure.GetIni reads, but I still need to check that parser against it, especially for empty entries and the default mode. Index 7 is written as "true" or "false". After saving I clear m_blModified. If a restart is needed and the service is running, I stop it, wait up to 30 seconds for Stopped, then start it again, and show a message if that throws.

For install and uninstall I'll call MHttpMain.RegisterService with true or false and show the returned error text on failure. It already wraps sc.exe and reports failures through an out string, so the command line and the GUI share one code path. A separate ServiceInstaller-based route would drift from the console path. GetServiceInstance scans ServiceController.GetServices for SERVICE_NAME and returns null on any exception, so a missing service reads as "not installed". I still need to check that the install and uninstall buttons and whatever Apply/OK control triggers UpdateIni are actually wired to these methods, and that RefreshControlStatus uses m_blModified and the service state to enable them.

Tests should cover these cases. Moving the first item up or the last item down changes nothing. Save followed by load keeps the order and the permit/deny suffixes. Blank rows are not written. The NTT flag survives a save and reload. Toggling either checkbox enables saving.